The asset data load builds its start and end-of-year date parameters with the machine's regional date format. On servers or clients with non-US culture settings, SQL Server misreads or rejects these dates and the asset load fails or returns the wrong year range. The dates should be passed in a culture-independent form.

The method builds a string call to usp_As_Assets_Load_DATA by concatenating two quoted dates: January 1 of the current year and December 31, computed as January 1 of next year minus one day. Both dates go through a bare DateTime.ToString(). That output follows the current culture, so on a dd/MM machine the literal can be read by SQL Server as month/day and swapped or rejected. It also carries a time part whose format depends on the culture. The fix is to format with a fixed pattern and InvariantCulture. The project already has GARRERIA.Base.Utilities.Functions.SQLDateFormat, so I will reuse that constant instead of hard-coding a new pattern. Passing real SqlParameters would be cleaner, but the whole method assembles SQL as a string and later appends Cond, so reworking it is beyond this fix.

I still need to confirm that SQLDateFormat is a form SQL Server parses the same way under any DATEFORMAT setting. Other ToString() date calls in this class probably need the same treatment. A test should run under a culture like fr-FR or vi-VN and check that the built SQL holds the expected January 1 and December 31 literals.